A status saved with a custom colour, one that is not a named system colour, comes back from the database as the wrong colour. The colour the user picked is lost. Any colour saved on a status should read back exactly as it was stored.

The status reader takes the stored colour name and passes it to Color.FromName. That works for known colours like Blue. For a custom colour, though, Color.Name is the hex ARGB string, for example "ff123456". FromName does not throw on that string, but it returns a colour that is not a known colour and does not carry the intended ARGB value. So a custom colour silently does not round-trip. The existing comment even says an unknown name gives something that is not a known colour.

I'll keep FromName as the first step, so named colours behave as before. Only when the result is not a known colour and the text parses as a hex number will I build the colour with Color.FromArgb. Parsing uses NumberStyles.HexNumber and InvariantCulture. An eight-digit hex value with a high alpha byte overflows a positive int, but int.TryParse with HexNumber accepts it as a negative value, which is what FromArgb expects. If the text parses as neither, I leave the FromName result alone, as before. The test should update a status to Color.FromArgb(18, 52, 86), read it back, and compare the values with ToArgb().